Auto spin never turns on. When the controller is set up from the login response, it hard-codes the feature flag and the minimum-island check to off. As a result, no player can start an auto spin, whatever the server says. Auto spin should follow the server's login variables: whether it is on, its timings, its minimum island and its tutorial popup. It should also be open to players whose island level meets the minimum.

Right now SetupController ignores the LoginResponse. It sets AutoSpinFeatureFlagEnabled and IsMinIslandLevelAchieved to false, logs, and fires SetupCompleteEvent. The class comment admits why: the login variables had no auto-spin flag. The wheel's spin-button down handler only starts the ignition hold when both properties are true, so the hold never starts. ClientABVariables is gaining auto_spin_enabled, autospin_zero_spin_continue, the three ignition times in milliseconds, autospin_min_island and autospin_show_tutorial_popup. I want to read them all here and convert the milliseconds to seconds, since the controller's properties are in seconds.

For the island check I compare loginResponse.PlayerIslandImage.Level against AutospinMinIsland with >=, and I treat a missing island image as not achieved rather than throwing. This check is made once at login. Whether it should be re-evaluated when the player later levels up probably still needs a look. A test should pin down four cases: the flag is passed through; an island exactly at the minimum qualifies while one below it does not; a null island image gives false; and 1500 ms becomes 1.5 seconds. The class comment should also be updated so it no longer claims the feature stays off.